The level-start helper that boots the game, picks the Sedan, sets the chapter and coin balance, and starts level n through the replay button lives only inside the level tests. New tests of what happens after a level (interim screen, game over) need the same setup. That setup should be shared so every test suite starts levels the same way.

Right now LevelTests has a private static Level(number, mode, coins) helper. It runs five frames to boot, writes CurrentCar, GameMode and coinbalance into PlayerPrefs, then taps LevelDataManager.RestartLevel with the level number and runs three frames. I want the after-level tests to begin from exactly this state. Copying the body into a second test class would let the two drift apart, so I am moving it onto TestGame as a public static factory next to the other helpers. A Win step that parks in both spots sits naturally beside it.

In LevelTests I keep Level as a one-line wrapper with the same signature and defaults ("License", 0 coins). That way none of the existing call sites change and those tests behave as before. The documentation comment moves along with the body. The after-level tests cover the rest of the behaviour. They include a loss with no stars, which is probably why CoinCalculator also needs to pay zero when starCount is 0 instead of throwing.